The settings loader in globalSettings turns the saved observer position into signed latitude and longitude. It does this through two locals named num and num2. Nothing says which is which, so a reader has to trace the HmsToDecimal calls to find out, and a swap would be easy to miss. The locals should read plainly as latitude and longitude. Behaviour must stay exactly the same, with no change to values or sign handling.

At present the loader builds num from the UserLatitude degrees, minutes and seconds, and num2 from the UserLongitude parts, both through calculatiions.HmsToDecimal. It then negates num2 only when UserLongitudeEastWest is exactly "West", and negates num only when UserLatitudeNorthSouth is exactly "South". Finally it assigns num to UserLatitude and num2 to UserLongitude. The logic is correct, but the names give no meaning. In a block that handles two values which look so much alike, that is how a latitude ends up in the longitude field. I'm renaming the two locals to latitude and longitude. This is a rename only, and it is scoped to these lines.

The negation stays written as 0.0 minus the value, and both comparisons stay exact string matches. I'm also not folding the sign into the HmsToDecimal call, because the comments above explain the magnitude-then-sign split and I don't want to touch semantics here. The comments already describe the behaviour without naming the locals, so they need no edits. I should check that latitude and longitude don't clash with any field or parameter in scope in this method. Other files are getting similar renames, for example myself to mySettings in the settings writer, so this fits that cleanup. A test should load settings with the default 1°30'0" West and check that UserLongitude is negative. It should also check that a "South" latitude comes back negative, and that these values match what the loader produced before the rename.